Stack movement has three defects. A copied StackMovement loses its no-interceptions setting. Railroad terrain-cost cancelling ignores whether railroads are allowed for this move. The path-validity check returns the inverse of its real result. Movement previews and actual moves can therefore disagree, so these need fixing.

The copy constructor copies lastMoveCostMsg, lastDebugMoveCost, NoMoveCost and finalPosition from orig, but it skips NoInterceptions. A cloned movement, perhaps one used for previews or trial paths, silently falls back to the default and may allow interceptions the original forbade. The fix is one assignment alongside the others. Next, in the connection-crossing step, crossCost receives allowRailroad, which is allowRr combined with movingSide.canTakeRailroad. cancelTerrainCost, however, receives only movingSide.canTakeRailroad. When the caller disallows railroads, terrain cost can still be cancelled. Passing the same allowRailroad value keeps the two calls consistent.

Finally, the method that sets pLastRegionPosValid returns the negation of the value it stores. The flag and the return value then contradict each other. I'll return the stored value directly. The callers of this method probably compensate for the inverted value today and still need checking so they don't flip. Tests should cover three things: a copy keeps NoInterceptions, a railroad move with allowRr false gets no terrain-cost cancellation, and the return value equals pLastRegionPosValid.